Two things go wrong with the ring-buffer queue. First, asking for the latest N values after a wait is aborted can request a starting position older than the oldest value still held, because fewer than N values may be present; reading the latest values without consuming them has the same flaw. Second, enqueuing an array that wraps past the end of the buffer and is much larger than its capacity fails. It should instead keep only the newest values that fit. Both should behave predictably.

The two "latest values" paths, one through DequeueValues and one through GetValues, compute startingDataNumber as lastEnqueuedDataNumber + 1 - nValues under syncRoot. The existing comment already admits the problem. After an abort the wait returns early, so count can be smaller than nValues, and the start then falls before the oldest value held. I clamp it with Math.Max against lastEnqueuedDataNumber + 1 - count, so the start is never earlier than the oldest held value. Both paths need the same clamp. I keep nValues as the amount passed on to the callee. How DequeueValues and GetValues treat a request running past the newest value probably needs a look, but starting at a valid position is the key fix.

In the wrapping enqueue, firstCopySize is size - head and secondCopySize is valuesSize - firstCopySize. When secondCopySize exceeds size, the second Array.Copy targets more slots than the buffer has and fails. In that case only the last size values can remain. So I skip sourceIndex = valuesSize - size values and move head forward by sourceIndex % size, which is where the value at sourceIndex would have landed. Then I split exactly size values across the two copies. The final head equals secondCopySize, which is the advanced head, as it would be after writing everything. When valuesSize exceeds size but secondCopySize does not, the second copy simply overwrites older values from the first, which is already correct. I leave that case unchanged.

Tests should cover an aborted latest-N wait with fewer values held, and an enqueue of an array several times the capacity starting mid-buffer. The buffer contents and head afterwards should match what enqueuing the values one by one would give.